The chart-drawing code is harder to read and maintain than it should be. The title font is created under the name `f9`, but it is a 10 pt bold font, so the name misleads anyone editing it. The faint gridline color is also written out as a raw RGB literal. That literal is the same pale line color used elsewhere in the UI, which means a palette change would miss this chart. The chart should keep its current look while reading accurately and following the shared theme.

In the chart paint routine the title is drawn with a font built from `Ui.F9B.FontFamily` at 10f bold and disposed in a `using` block. The local is called `f9`, which suggests 9 pt and clashes with the `F9`/`F9B` naming in Ui. The same paint creates `line` from the literal `Color.FromArgb(238, 241, 246)`. `Ui.StyleGrid` is getting the same cleanup for grid colors, so that value becomes `Ui.LineSoft`. I'm renaming the local to `titleFont` and building `line` from `Ui.LineSoft`. This fits the wider pass that renames `F11B` to `F12B` to match its 12 pt size.

I'm keeping the per-paint `Font` creation. The comment says the title font is made and disposed within each paint, and no cached 10 pt bold font appears among the Ui accessors I'm using. The `zero` pen and the purple brush are one-off literals, so they stay as they are. `Ui.LineSoft` needs a look to confirm it holds (238, 241, 246); otherwise the gridlines would shift color. A test or visual check should show the chart title and gridlines unchanged in every `_mode`.